The shared widget helpers (the globals module with its val parser, extd and the rest) now live in the vpwidget namespace. The Analyze Video widget (videoV) still calls them as a plain globals.val, so it no longer builds cleanly against the moved module. It reads its brightness, contrast and gamma through that helper in three places: its defaults, its saved settings, and what it writes back. The widget should build again and behave exactly as before.

Today videoV touches globals.val in three spots. The constructor seeds det, dec and dgamma from ae.cb.brightness, ae.cb.contrast and ae.cb.gamma, then calls dogamma. The settings loop parses the "brightness", "contrast" and "gamma" keys from a.Value. The save path puts a brightness, contrast or gamma entry into cd only when det, dec or dgamma differs from the parsed ae.cb default, so untouched values are never written. All three depend on the bare name globals resolving to the framework module. With that module now declared inside Global.vpwidget, the bare name probably either fails to resolve or becomes ambiguous.

I could add an Imports for vpwidget at the top of the file. But the module is meant to be used unqualified by the program, and a second name called globals in scope would keep the reference ambiguous. Writing vpwidget.globals.val at each call site is explicit and keeps the fix inside this class. Because val itself is unchanged, the parsed numbers stay the same, and the "differs from default" comparisons in the save path keep their meaning. The other unqualified uses here, extd and ae, still need a look to confirm they resolve the same way once the module has moved. Other widgets that call globals.val probably need the same treatment.

A test should construct videoV and check that det, dec and dgamma equal val of the ae.cb strings. It should feed brightness, contrast and gamma settings and check the parsed values. Finally it should confirm that saving with untouched values produces no brightness, contrast or gamma entries, while a changed value is written back through ToString.